Collecting resources on the 3D town map gives no feedback. There is no "+value" popping up over the building, no icon flying to its counter, and no dialog when an upgrade finishes. The map also needs its 3D buildings (town hall, stage centre, gold mine, warehouse, post office and the rest), the map tile and a shared base building. Right now none of these can be created through the shared prefab factory. All of them should be available there, so the map scene can spawn its buildings and play its collection and level-up effects.

The factory is a MonoBehaviour singleton reached through sharedPrefabManager(). It holds a few dialog prefabs, such as the loading-help dialog and the click block. Each creation method is a one-line NGUITools.AddChild of a prefab under a given parent. The map scene is about to collect resources: credit the reward, pop a value over the building, and fly an icon to its counter, then play that counter's panel. It will also show a finished-upgrade dialog. None of these prefabs has a home yet, so the scene controller has nothing to instantiate.

I am following the pattern the factory already uses. I add public prefab fields, assigned in the inspector, plus thin creators for the pieces other code spawns by parent: the common building under a building node, the pop-resource item, the level-up dialog, and the flying resource icon. Holding these prefabs in each controller would scatter references across scenes. Keeping them here lets the town, the collection effects and the upgrade flow share one set. The 3D building prefabs and the map tile get fields only, with no creators. Whatever builds the town probably reads them directly, and that still needs a look. One field is named prefabStaminaRooom3D. The spelling is odd, but the scene will bind to whatever name I choose, so I keep it consistent with that binding.

The main risk is a field left unassigned on the factory object. The AddChild calls would then be handed a null prefab, and the scene would probably fail at the first collection. So every new field has to be wired in the scene that holds the factory. A check should confirm that each creator returns an instance parented under the object passed in. The pop-resource and resource-icon instances should also carry the components their callers fetch.